The tests' helper for waiting on the game's wall-clock waits steps frames as fast as it can. Game time therefore runs far ahead of real time while a test waits for the tally's game-over buttons or reward panel. Waiting should advance the game at real-time pace instead.

Today `Until` calls `Engine.Frame()` in a tight loop until the condition holds or 10 real seconds pass, then asserts the condition. The game's waits are on the wall clock, so the loop may spin through a very large number of frames before the real delay ends. Any frame-driven state (timers, physics, panels) probably races ahead, and the test sees the game in a later state than a player would. I'd rather step through the existing `Run` command path with "sleep 0.1" on each pass. This probably lets real time pass alongside the frames, so game time and the wall clock stay roughly in step. Adding a manual `Thread.Sleep` next to `Engine.Frame()` would duplicate whatever `Run` already does for sleeps.

The real-seconds timeout and the final assertion stay as they are. The condition is now checked about every 0.1 seconds, which is coarse but fine for UI appearing. A test should pin down the path from "End" or a finished run to `GameOverButtons`, then clicking Reload or Menu. It should also reach `RewardPanel` and read "YES!" in `RewardText`.